When a challenge that changed a point's winner is deleted and another challenge is added later, the point can be awarded to the wrong team. The most recently added challenge should always decide who is awarded the point, even after earlier challenges have been removed.

Point keeps its modifications in a plain Dictionary<Guid, PointModification> keyed by the causing action, and PointAction exposes the same shape in ModifiedByActions. Both pick the winning team by taking LastOrDefault, and the existing comment admits this relies on the dictionary's enumeration order. Dictionary makes no ordering promise. In practice, after a Remove, the freed slot is reused by the next Add, so a new challenge can enumerate before older ones and stop being "last". The scenario is: change the winner to TeamTwo, then to TeamOne, delete the first change, then change to TeamTwo again. The latest change should win, but the TeamOne entry may be read instead.

Rather than adding a sequence number or a timestamp per entry, I switch both fields to OrderedDictionary<Guid, PointModification>. It keeps insertion order across removals and still keeps one entry per action. LastOrDefault and the Count-based IsReversed probably work unchanged, but I still need to check serialization and any code that assigns a plain Dictionary to ModifiedByActions. I also update both comments. Tests for Point and for PointAction should run that exact sequence and assert AwardedTo is TeamTwo.